Entries have no way to carry their audit and template details (who created or updated them and when, description, sub-type, template name, shared-template flag, read-only flag) or their hub, security and shortcut settings. They also cannot lock or unlock their own secret fields with a key, such as passwords, pass phrases, PINs, API keys and private key data. Copying, importing and shortcut handling need these details on every entry. They also need to tell an entry's own secrets apart from secrets brought in from another entry, so that each is unlocked with the right key.

Right now the entry class ends with computed helpers such as WebBrowserUrlMain. It has nothing for creation and update metadata, nothing for hub, security or shortcut settings, and nothing that acts on its secret fields. The manager code that copies entries with new IDs already reads c.Shortcut.SourceID directly. So the Shortcut settings must exist and must never be null. I will give Hub, Security and Shortcut initializers with new instances, and leave the plain metadata as simple auto-properties, with nullable DateTime for the two timestamps.

For secrets, I build on the definitions that find every writable string property on the entry and its settings objects by name. Names ending in "Password" or "PassPhrase" count as passwords, and a fixed list of names counts as other sensitive values. A kept secret is written into the field as JSON of a SensitiveProperty. That object holds the encrypted Data plus the repository and connection it came from. SensitiveProperty.TryRead only accepts a value that starts with '{', deserializes, and has an encrypted header. Anything else is treated as clear text. I could have added separate encrypted twin fields on each settings class. Reusing the existing string fields keeps the storage format unchanged and lets one reflection walk cover every settings type.

The central decision is ownership. A value is the entry's own when its SourceConnectionId is empty or equals the entry's ID, compared without regard to case. Anything else came from another entry and must stay encrypted with that entry's key. DecryptPasswords and DecryptSensitives therefore only touch own values. They overwrite a field only when decryption returns something, so a wrong key probably leaves the stored JSON in place rather than blanking it. GetForeignSensitivePropertyDefinitions returns the remaining pairs so callers can decrypt them with the source's key. DecryptForeignSensitiveOrPassword falls back to re-serializing the property, so a failed foreign decrypt still yields the stored form. IsAnyPasswordEncrypted and IsAnySensitiveEncrypted likewise look only at own values.

Encrypting skips empty values and values that already read as a property. This means running it twice does not wrap a secret twice, and foreign values are left alone. Each new property is stamped with this entry's RepositoryID and ID. PreparePasswords and PrepareSensitives re-stamp own encrypted values with the entry's current repository and ID. Values with no source yet become explicitly owned. I materialize the pairs with ToArray before writing back, so the fields are not rewritten while the lazy query still reads them. I do the same for the foreign list, so callers get a stable snapshot.

A few small pieces round this out. CreateRoot returns an entry of type Root. LoadSensitivePropertyFromValue wraps clear text as a property whose Data is the value. SetSensitivePropertyValueFromString writes straight through the definition. A copied entry gets a new ID, so secrets stamped with the old ID will read as foreign. The copy and import paths probably need a look to decide whether they re-prepare or re-encrypt after ChangeConnectionsIDs. I also still need to check that the XML and JSON serialization of the entry handles the new settings objects.

Tests should cover several cases. Encrypting then decrypting with the same key must restore the clear values. A second encrypt must change nothing. A value stamped with another entry's ID must be neither decrypted nor counted by IsAnyPasswordEncrypted, and must appear in the foreign list. An ID matching in a different case must still count as own. Preparing must stamp empty-source values. Clear text and malformed JSON must both be treated as unencrypted.